The aggregated metric and operation snapshots report a window duration that depends on the machine's high-resolution timer frequency. It should be derived from real elapsed time, so the reported value means the same thing on every machine and is actually comparable.

Both SnapshotAggregatedMetrics and SnapshotOperations compute the window duration as _durationTimer.ElapsedTicks/10. On a Stopwatch, ElapsedTicks counts raw timer ticks whose length depends on Stopwatch.Frequency. They are not 100ns TimeSpan ticks. The result therefore only matches the intended unit on hardware where the frequency happens to be 10 MHz. Elsewhere the duration is scaled wrongly, so the emitted duration is skewed in a machine-specific way. The comment in SnapshotAggregatedMetrics already says "Stopwatch ticks", which points to the problem.

The fix is to read _durationTimer.Elapsed.Ticks. That gives TimeSpan ticks of 100ns, so dividing by 10 yields microseconds on any machine. I'm keeping the division by 10 so the unit downstream consumers expect stays the same, and I'm updating the comment to match. Both methods need the same change. A test should run the timer for a known interval and check that the duration is near that interval in microseconds, whatever Stopwatch.Frequency is.